The folder picker in the field form builds its FolderBrowserDialog as a separate local and only then wraps it in a using statement. That form is awkward and easy to misread. The code should create and dispose the dialog in one plain, idiomatic step, with the same behaviour for users.

At present FolderButton's click delegate creates a FolderBrowserDialog, seeds SelectedPath from fields[key].Text, and stores it in a variable. A separate using statement then disposes it after ShowDialog. Because the variable exists outside the using, a later edit could touch the dialog after it is disposed, and the two-step shape reads as if something is happening between the steps. I want to declare the dialog inside the using header with an object initializer. That keeps its scope and lifetime to the one ShowDialog call. A try/finally with Dispose would also work, but it is wordier than the pattern this code already uses.

Behaviour stays the same. The path is read from the keyed field when the button is clicked, so the comment's rule that the field must be added first still holds, and the field is written only on DialogResult.OK. This is part of a wider tidy-up alongside other cleanups, so I see nothing else here that needs changing. A test, if any, should check that choosing OK writes the chosen path into the named field and that cancelling leaves it unchanged.